The VRM sign-in connector is hard to try or test outside the plug-in. The result type sits buried in the connector's service file, and the code never explains why permissions are only returned after authentication or how admin and normal users differ. Callers need both to be clear.

Today the connector only fetches permissions when `connectionState` is `ClientConnectionState.Authenticated`. It builds a `PermissionProvider` over a `GartevoConfigScanner` and calls `GetPermissions(vrmGuid, out isInAdminGroup)`. A VRM unknown to the server configuration downgrades the result. The code does not say why permissions are never handed out in other states, or that admin-group and normal-group users are treated differently. I add a comment there saying that wrong credentials must not yield permissions, and that the admin-group versus normal-group split exists so normal-group users are not authenticated this way. The logic itself stays as it is.

The `GartevoAuthenticateAndPermissionResult` class is declared at the bottom of this service file. A standalone example program and the tests consume it directly, so I move it out, probably to its own file. I keep the namespace and the `ConnectionState`, `AuthPermission` and `IsInAdminGroup` properties unchanged, so callers compile without edits. Tests should pin down two things. An unreachable server should give `ServerNotReachable` with an empty `AuthPermission`. A token sign-in with an empty or unexchanged token should come back `NotAuthenticated`.